The domain entity doc comments are full of references that mean nothing to someone reading the code: "SPEC §18.5.3", "§30.14.6", "SET_SIGNING_SPEC.md §3.2", "issue #25 fix 11", "phase 4 §5.1", "m39", "m50", "#1466". These point at spec sections and tracker items that readers don't have and that go stale as the spec is renumbered. I want the comments in the cash transaction, line and payment entities, and in the other domain files, to say what the field is and why, in plain words, with those section, issue and milestone tags gone. The explanation of each field should stay.

The summaries on CashTransaction, TransactionLine and TransactionPayment mix real explanation with citations. Some are "(SPEC §17.15.4)" or "(§30.14.6)", some point at another document such as "SET_SIGNING_SPEC.md §3.2", and some are tracker or milestone tags like "issue #25 fix 11", "phase 4 §5.1", "m39" and "m50". The class summary also cites "(§4.3.5, §4.3.6)" next to the SET Go TransRecord / Transaction DTOs. None of these tell a reader anything the sentence around them doesn't already say. They tie the code to numbering that can shift, and they look authoritative even after they stop being true.

The content matters more than the tags, so I'm only removing the references and keeping the wording. The SET Go DTO link stays. So do the Base64 cert DER note, the warning that OrderNo is denormalised and not a join key, and the description of AppointmentId as a one-directional reference. The payment_type 7 note on CustomerId stays, as does the point that ForeignCurrency, ForeignAmountMinor and ExchangeRate are set together or all absent. A few sentences need light rewording where a citation sat mid-clause. In AppointmentId, "no longer vice versa (§30.14.6); a pointer back..." becomes "no longer vice versa; a pointer back...". Each sentence should still read cleanly.

"SET Feature 7" on DiscountLabel and DiscountCategory is a different case. It names a feature of the external SET format rather than pointing at our own spec numbering, so I'm leaving it alone in this pass. The "wire:" names are also real facts about serialisation and stay. I'm not touching the code itself: no property names, defaults or types change, and that includes PreviousSignature defaulting to "0" and the string KeyVersion. Because the change is only in comments, runtime behaviour and JSON shape can't change.

The same cleanup goes through the other domain files so the codebase stays consistent. That covers StaffLevel, ServiceLevelPrice, StaffProfile and the service-staff rows; OrderClaim; MaintenanceStep; the register event entity; the contrast-pairing record in Ui; AdminChange; CommissionRules and CommissionRule with their "#1466" and "pos#1456" tags; and AccountingInvoice. OrderClaim also has a phase-based phrase, "outside this phase", which I'm turning into a plain statement that refunding isn't done there. There are probably more hits in files I haven't opened yet, so I'll grep for "SPEC §", bare "§", "#1" and similar patterns across the solution rather than trust memory.

I'll watch for edge cases where a reference carries information that isn't written anywhere else. If a tag like "m39" were the only clue to a constraint, deleting it would lose something. In the cases here, the constraint is already spelled out in prose beside it, so nothing is lost. XML doc syntax also has to stay valid. That means no dangling "(", summaries still closed, and cref targets such as Pos.Domain.Enums.PaymentType left untouched.

No behaviour changes, so there's no new unit test to write. What I'd like pinned down is that the build still succeeds with XML documentation generation on and no new doc warnings. A simple check or analyzer that fails on "SPEC §" in source comments would stop these references coming back.